When a user selects a word in a spot's rich text and turns it into a hyperlink, the editor writes " word<address>" into the text. If only ordinary words and spaces come before that word, the saved HTML link can take in the whole run of words before it instead of the chosen word alone, so a link meant for "red" covers most of the sentence. A link should cover exactly the word the user picked, show as underlined in the editor, and stay that way after the game is saved and opened again.

Today `Hyperlink_Click` in the rich text control replaces the selection with plain " text<address>" and nothing more. The test helper `LinkTheWordSun` always selects "Sun" in whatever text the spot already holds. The OK test checks only that the text box contains " Sun<url>" and that the attribute value contains `<a href="url"`. That prefix check passes whatever the link's text turns out to be, so it would not notice a link spread over too many words.

As I understand the conversion in `Utils.GetHTMLTags`, the link text is the run of words in the RTF just before the angle brackets. If the text before the link is only words and spaces, nothing ends that run, and the link takes in all of it. The "Sun" case probably passes only because the spot's default text happens to have something before "Sun" that breaks the run. Formatting does end the run, because a control word in the RTF sits between the earlier words and the link.

So the fix goes where the link is inserted. I'll note `SelectionStart`, set the link text, select exactly that text, set `Underline`, and then put the caret just after it with no selection. I could change how `GetHTMLTags` finds link text instead, but that touches every rich text value already saved, and the comment on the control already describes the " text<address>" form as its contract. I could also put a visible separator before the link, but that changes what players see. Underlining is how users expect a link to look anyway, and its control word ends the run.

Some cases need care. Typing straight after the link might carry the underline on; collapsing the selection may not be enough, and that still needs a look. The Cancel path must stay as it is: no text change and no anchor. The link has to survive a save and a reopen, since the value is read back through `rchTextBox.Rtf`. The class summary and the method's comment should say the link is now underlined and why.

For the tests, I'll make the helper take the word to select, so it becomes `LinkTheWord`. In the OK test I'll set the text to a sentence with only words and spaces before "red", link "red", and assert the full anchor, `<a href="url" target="_blank"><u>red</u></a>`. I'll check that both in the editor and after reopening the saved file, so the link text must be exactly the chosen word. The Cancel test keeps using "Sun" through the new helper and still expects no change.